Picking a section in the level-choice screen opens the stage-start panel with the wrong title and content text. The text does not match the section just chosen. For example, choosing Stage1 then Section2 should show "日记.02" and "消失的画". Players should see the story intro for the section they actually picked.

In OnSectionBtn I set CurrentJsonId and then immediately ask ZTZhangJieStrart to ChangeAllText. Only after that do I set CurrentStageId. The refresh therefore runs while the section id still belongs to the previous selection. Nothing updates UIGameManager's currentStage here either. ChangeAllText probably reads its title and content from currentStage, or from the current ids, so the intro panel shows text from an earlier pick, or stale text.

I'll set both ids first and resolve currentStage through GetStage(sectionId, stageId). Only then will I call ChangeAllText, so every piece of state it may read is already current. I'd rather do this in the click handler than make ChangeAllText look up the stage itself, because other code may also rely on currentStage being set. UpdateQuestion and the rest of the flow stay as they are. A test should click Stage1 then Section2 and assert the Title and Content texts on StageStrart.